The CPU configuration add-in misbehaves in several spots. If the device connection times out or reports a failed initialization, the tool can still act as if it connected, and the started connection session is never ended. Refreshing when no configuration data was loaded shows nothing useful instead of "(Not configured)". Asking for ARMV4I on a CPU type already set up as ARMV4T wrongly offers to override it. After the user agrees to an override, the new mapping is written even if removing the old one failed. Each of these should behave sensibly.

Today the RAPI start-up waits on rapi_init.heRapiInit with nTimeout and treats WAIT_OBJECT_0 as success. It never looks at rapi_init.hrRapiInit, so a device that signals the event with a failure code still gets CeGetSystemInfo and sets bResult true. I'll require both WAIT_OBJECT_0 and hrRapiInit == NO_ERROR. On every other result, including a timeout, the session was already started, so I'll call CeRapiUninit before leaving. That way a failed attempt doesn't leave RAPI half-open for the next try. bResult stays false on those paths as before.

m_archMaps starts out null, and it probably stays null when the datastore is missing, so any refresh that walks the array fails before it can display "(Not configured)". I'll start it as an empty ConManHelper.ArchMap array. Then a lookup finds nothing and falls into the not-configured branch, and I don't have to guard every use against null. The test for a missing datastore should click buttonRefresh and expect "(Not configured)" while the config button and combo box stay disabled.

When a configuration is found, the check compares m_archMaps[iFound].Arch with strNewArchitecture exactly. An ARMV4I request against an entry stored as ARMV4T probably means the same thing in practice, yet today it is called a different architecture and the user is offered an override. I'll also treat it as already configured when strNewArchitecture matches cpuArmV4I ignoring case and the stored Arch equals cpuArmV4T. Only that one pairing counts; other mismatches still go to the override prompt. In the override path, RemoveArchMap's outcome is ignored and bAddConfig is always set true, so AddArchMap can write over or next to an entry that was never removed. Setting bAddConfig from the return of RemoveArchMap means nothing new is written after a failed removal. I still need to confirm that RemoveArchMap returns a bool that truly signals success, and that the path where bAddConfig is false gives the user sensible feedback.